The Transform CompareTag block has no error path. When its Transform input is missing or is not a Transform, the block throws an exception instead of reporting a problem the graph can handle. It should follow the other CompareTag blocks: keep its TRUE/FALSE branching, and send a missing or wrong-typed instance to an error output with a readable message.

Today OnInitializeDefaultData registers only "TRUE" and "FALSE". In() casts TransformIn.Value directly to Transform. A null input gets through the cast and then throws inside CompareTag. A value of another type throws InvalidCastException at the cast. Either way the graph cannot route around the failure, because there is no output to route to. The sibling blocks for Renderer, Behaviour, ParticleEmitter and the rest are getting the same treatment, so I'm matching their pattern. I cast with "as", test for null, set errorMessage to "Transform Instance is NULL", fire "Error" and return early.

"Error" has to be registered after "TRUE" and "FALSE". The comment says the parameterless ActivateTrigger() relies on the first registered trigger being the true path, so the order matters. The "as" cast folds null and wrong-type inputs into the same error branch. Probably a destroyed Transform also compares equal to null through Unity's operator, so it takes the error branch too. The comment needs updating to say "Error" now follows. Tests should check four things: null input fires Error, a non-Transform input fires Error, both set the message, and a valid Transform still branches TRUE or FALSE.